The one-player and two-player test classes each carry their own copy of the check that all eight winning lines draw a distinct slit: three rows, three columns and two diagonals. Keep one shared version, so both modes are held to the same rule and cannot drift apart.

Today TwoPlayerTests.EveryLineEndsTheRoundForItsPlayer and OnePlayerTests.EveryLineAndTheDrawAreFound each build the same slit name array and run each of the `lines` through a select. Each picks out the single visible slit, records its local x and y, replays, and then asserts the counts 3, 3, 1, 1 and eight distinct results. They differ only in how a line is won, in the replay commands, and in the visibility check: one uses Shown, the other uses activeSelf.

I'll move the loop into the Play base class as a helper that takes a game accessor, a win action and the replay commands, and runs those commands through Type. I pass the game as a Func because a replay may swap the component. For visibility I use activeInHierarchy for both modes, which probably matches what Shown checks; that still needs a look. The win action keeps each test's own asserts, such as the win text, score or whoIsWon. The one-player draw check does not fit this loop, so it leaves this test, which is renamed. The test must still pin down that exactly one slit shows after each win and that all eight are distinct.